The linked-product panel in BagliUrun does not build because the code that turns the split grid size into row and column counts uses a string conversion call the project probably does not provide. It should compile and still lay the cells out evenly.

BagliUrun splits the result of Sabitler.EnBuyukOrtakBolen(nightCount, False) on "-" and reads oran(1) as the column count and oran(0) as the row count. It converts them by calling CInt_(0) on the string, as an extension. That call probably does not resolve, since the other forms use the shared helper Sabitler.CInt_(value, default) instead. I will switch both conversions to Sabitler.CInt_ and keep the default of 0. The row-first and column-second order in BagliUrun stays as it is.

IkramSebebiFrm reads the same helper's output as columns first. The two orders do not match, and that still needs a look, but it is outside this fix. If a part does not parse, it becomes 0. The ColumnCount is then 0 and the style loop for 1 To 0 adds nothing. If Split returns fewer than two parts, indexing oran(1) still fails, and this change does not affect that. A test should build the panel for a known nightCount and check ColumnCount and RowCount against the helper's two parts.